The Write command in the fitter screen does nothing: pressing it only clears the error message, and the edited serial number, manufacturer and properties never reach the device. It should send them over the configured serial port. On success the serial number should go back to being shown as saved. On failure a readable error should appear.

At present Execute_WriteCommand only resets MsgError and returns, so the user's edits stay in the view model. Execute_ReadCommand already does the round trip. I follow the same shape here: create a SerialCommunication in AppGlobal.sc, load the port setup with AppGlobal.ReadAppSerialPortSetup, open it, and build a CalnoFenProtocol with AppGlobal.Timeout and AppGlobal.ReintentosPorTimeout. Then I call WriteConfig with SerialNumber, a manufacturer byte and a copy of CJPropertyList. The byte is 1 for "Vellelia" and 0 otherwise, which should match how the read side decodes it. Copying the list keeps the protocol from holding the observable collection.

A nonzero result goes through CalnoFenErrorCodes.GetErrorMsg. An exception from open or the write puts its message in MsgError. On success I set OldSerialNumber equal to SerialNumber, which probably clears the changed-serial highlight. The port is closed and nulled after the try/catch, so it is released whether the write fails or succeeds. A test should cover both manufacturer values, an error code, and an open failure.